The file-writing helpers in SourceCode.Workflow.Common.IO silently swallow every exception. When a text or binary write fails, the caller believes it succeeded and sees no error. Failures should reach the caller so workflows can detect and handle them.

Right now the text helper builds a StreamWriter over File, writes Value, and wraps it all in a try whose catch (Exception) is empty. The binary helper does the same with a FileStream and a BinaryWriter writing buffer. So a bad path, missing permissions or a full disk all vanish, and the method returns normally. The comments even record that errors are swallowed. The smallest fix that matches the request is to rethrow from each catch with a bare throw, which keeps the original stack trace. I'm leaving the try/catch in place rather than deleting it, so there is an obvious spot to add logging or wrapping later.

I'll update both comments so they say errors now reach the caller. Cleanup is a separate issue I'm not touching here. Close runs only on success, so a failing Write still leaves the writer or stream open, and the comments keep saying that. The callers of these helpers probably need a look, because some may rely on the silent behaviour and now need their own handling. Tests should check that writing to an invalid or unwritable path throws from both helpers, and that a normal write still produces the expected file contents.